Several test files each carry their own copy of the code that mimics how PrepareRegion shuts down a donor region and builds the release callback. The copies have drifted: some stop particles, some hide residents, some do neither. The tests should all share one faithful version of the shutdown.

Right now this test quarantines every MonoBehaviour in the donor region and hides every root except Environment. It then builds the ReleaseResourceScript delegate by reflection. The actors test does the same but also hides Character residents. The environment tests have a private ShutDown that stops particle systems, with a matching Release. Each fixture's idea of what PrepareRegion leaves behind therefore differs a little, so a test can pass against a donor state the plug-in never produces. I want one ShutDown on the World test helper that does all four things: quarantine, stop and clear particles, deactivate residents, and hide non-Environment roots. A Release helper next to it replaces the repeated reflection.

Here I call World.ShutDown(region) and World.Release() in place of the inline loop. For this resources/fixtures test, the shared version also stops particles and hides residents. Both are stricter than before. Any Character should already be inactive under a hidden root, and Environment's contents are still adopted through Activate. Still, the test should keep asserting the same log and activation results after the stricter shutdown. That way it confirms nothing here relied on live particles or active residents in Environment.